The S12 test for the 1.2.0 save patch only checks one case: a device that still has a waiting-orders file. That single test asserts the unlocked area, the starter-pack count and the moved order all together. It never checks the common case of a device that kept no waiting orders, so the patch could fail or leave junk orders there and the test would still pass. I want both cases covered. With no file, the area unlocks, the paid starter pack is counted and no waiting orders appear. With a file, its orders move into the saved payment data.

The current S12 test does all of its setup in one place. It names the flux identity "player", creates the user on GameServer, starts a session, and puts a Quests section with quest 29 completed and a Common section with Level 5 and TotalPayment 3. It then writes a waitingOrders file under DataPath/XML and starts the project. It waits until PlayerPrefs shows VersionUpdater.Version at "1.2.0" and checks the Unlock area, PackageBuyCounts["starter"], and order "7" with OrderId 123 and Status 2. Because the file always exists, nothing shows what the patch does on a device without it. That missing-file path is the one most players take.

I'll split it into two facts that share setup. One helper, PlayerOfAnOlderVersion, seeds the server-side player. A second, PatchedPayment, starts the project, waits for the version to reach 1.2.0, and returns the Payment flux data. The file write stays in the one test that needs it. It has to happen after the server seeding and before the project starts, because the patch probably reads the file during startup. I could have used a theory with a boolean for "has file", but then a single body would branch its assertions, and two named facts say what each case means more clearly. Both facts keep the "S12" marker in a comment.

The no-file test asserts the area is { 1 } and the starter count is 1. It also asserts PaymentWaitingOrders is empty. That pins down two things: the patch must not throw when the file is absent, and it must not invent orders. It also assumes the dictionary is non-null after the patch. If it can be null for fresh data, the assertion will show it, and I need to check what the payment data's default is. The file test only checks the moved order. Comparing OrderId and Status as one array keeps it to a single assertion while still showing both values.

Area and starter count are checked only in the first test. They don't depend on the file, so repeating them would just duplicate coverage. The helpers are private static, like the file's other test helpers probably are.